Test method names across the game's test suite carry a "JobNN_" prefix (Job01 through Job23). The number says nothing about what the test checks, clutters test runner output, and reads as a leftover from some earlier tracking scheme. Rename the tests so each name describes only the behavior it covers. Every test's body and behavior should stay exactly as it is.

Right now RidingTests has four [Fact] methods named Job13_ through Job16_, for example Job14_InputDrivesAndLeans_FlipsScore_CrashRespawnsAtCheckpoint_RResets_ThirdCrashShowsAd. The part after the prefix already says what each test verifies: gameplay building the selected stage, bike and rider; input, crash and respawn handling; checkpoints, helmets and finish; the camera and crash effect. The numeric prefix adds nothing, and it suggests an ordering that xUnit does not enforce. I'm dropping the prefix and keeping the descriptive remainder word for word. I'm not picking new names, because the current ones are already specific and people may be searching for them.

The same prefix appears in the other test classes too: MenuTests, GarageTests, ShopAndPopupTests, FreestyleTests, EndPanelTests and PlatformTests. I'll strip it everywhere in the same pass so the convention stays consistent, with no leftover Job-named tests. The renamed methods keep the same [Fact] attribute and bodies, including helpers like ToGameplay and Count. That means no test logic changes, and nothing new needs testing. I should still check for anything that filters tests by name, such as CI scripts or traits, because a filter on "Job" would stop matching. Since every method keeps its distinct suffix, none of the new names collide within a class.